The Copy/Free helpers for the per-site GC handles in Module1, and the handle struct types they take, have names that don't match what they hold. The smart-tag control's handle goes through FreePropertyHandle on a FrameHandle. The view site's handle is a ToolbarHandle. The scroll site uses LayoutHandle, view update uses SheetHandle, zoom uses GridHandle and ruler update uses DialogHandle. The frame site and frame automation site use the generic NativeAssignableHandle and NativeAssignableRecord. This makes it easy to free the wrong slot or pass the wrong pointer. Each handle type and its helpers should be named for the site it belongs to, with no change in behaviour.

Module1 has a repeated pattern of paired helpers. A Copy helper reads the int stored at the source slot, turns it into a GCHandle and works from there. Its Free partner turns the slot's int back into a GCHandle, does its cleanup and zeroes the slot by writing 0 through the pointer. Each pair is typed on a 4-byte NativeCppClass marker struct. Those marker names, FrameHandle, ToolbarHandle, LayoutHandle, SheetHandle, GridHandle, DialogHandle, NativeAssignableHandle and NativeAssignableRecord, say nothing about what the slot holds. The call sites show the mismatch. The view constructor binds the smart-tag control through a FrameHandle and later releases it with FreePropertyHandle. The view site's second slot, at offset 8, is a ToolbarHandle. Every HslFrameSiteProxy forwarder, such as ShowFrame, ActivateFrame and InitFrameLayout, casts offset 4 to NativeAssignableHandle.

The cause is naming, not logic. Every helper body is the same GCHandle round-trip, so the only thing telling one slot from another is the marker type and the method name. When those names are misleading, the type system gives no help. Nothing warns when a frame-site pointer reaches a helper meant for some other site.

I'll rename the marker structs to name their sites: SmartTagHandle, ViewSiteHandle, ScrollSiteHandle, ViewUpdateHandle, ZoomSiteHandle, RulerUpdateHandle, FrameSiteHandle and FrameAutomationSiteHandle. The Copy/Free pairs get matching names, for example CopyZoomSiteHandle and FreeZoomSiteHandle. One alternative is to collapse everything into a single generic handle struct with one Copy/Free pair, since the bodies are identical. That would throw away the little type separation we have, and the native side probably expects a distinct class per proxy. Renaming in place keeps the struct layout (Sequential, Size = 4), the attributes and the method bodies as they are. Only names change.

The same pass has to cover the marker structs the other proxies use. NativeAssignableList, NativeAssignableNode and NativeAssignableRange become PresenterSiteHandle, ShowControlManagerSiteHandle and ShowPreviewSiteHandle, and NativeAssignableItem becomes PageChangeHandle. The Destruct overloads should then call appropriately named free helpers. The show-control manager one currently calls a FreeRulerUpdateHandle overload, which is confusing next to the new ruler-update helper, so it should call FreeShowControlManagerHandle. CHslWorkspaceUISite should use FreeWorkspaceSiteHandle rather than a generic FreeGCHandle. Functions living outside this hunk also need new parameter types. These include SetViewSiteHandle, SetScrollSiteHandle, SetZoomSiteHandle, BindRulerUpdateClient, BindSmartTagControlClient, GetFrameSiteClient, ResolveFrameSiteClient and the frame-site forwarders in the other partial class file. The teardown path in the view and HslViewScrollSiteProxy.Close must switch to the new Free names as well. I still need to search the project for other uses of the old struct names, so none keep compiling against an old alias.

Edge cases are few because behaviour doesn't change. The offsets, +4 for most proxies and +8 for the view site's second slot, must stay exactly as they are. The zeroing after free must stay too. I also need to make sure no helper is silently left with the wrong struct. The smart-tag pair, for instance, was typed on FrameHandle, a name that could easily be mistaken for the frame site's handle.

Building the project is the main check, since any missed call site will fail to compile against a removed type. As a behavioural test, I'd create a view with all its sites, then tear it down. After teardown each slot should be zero and each GCHandle released. A frame-site forwarder such as InitFrameLayout should still reach the managed client, and return false when GetFrameSiteClient gives null.